In the service entry point, the local that holds the service's parent-folder name is called `workingDir`. That is misleading: it holds a folder name, the same one ProcessManager uses as the service name, not a working directory. Rename it so the exception-log path reads correctly and matches that meaning. Behaviour must stay the same.

Right now the entry point combines Environment.CurrentDirectory with "../", takes the full path, and keeps only the DirectoryInfo Name. That name is stored in `workingDir`. The comment above it already says this matches ProcessManager.serviceName and picks the folder for the exception log. The exception handler then appends to CyvoTro ADConnector\logs\<name>\exception.txt under CommonApplicationData. The name `workingDir` suggests a full path, not the service name, which makes the log path look wrong to a reader. I'm renaming it to `serviceName` to match the ProcessManager field. This is part of a wider clarity pass that also renames `query` to `serviceNames` in the uninstaller.

This is a pure rename. The way the value is computed and the log path string stay exactly the same. So an existing log folder keeps receiving exceptions, and no fallback for a root current directory is needed here. I only need to update the one use inside the exception handler. A test, if any, would only confirm that exception.txt still lands in the same subfolder.